Three world behaviours need to hold and stay covered by the world tests. When another character takes up a pistol, the player's animator must not switch to its pistol pose. The fire border must keep burning the player on every step even when a loose crate or a zombie was standing in it first. And a spawner asked for a small batch must bring each member once, one per frame, and then remove itself. Today these cases are probably mishandled or unchecked, and regressions would go unnoticed.

The weapon-change scenario in the world test only checks the player's own rifle and health. I want to fire the weapon-changed event directly with a pistol that belongs to some other character: I clear HasPistol on the player's animator, instantiate the Pistol prefab, and call FireImmediate on OnPlayerWeaponChanged with a WeaponChangedEvent whose first argument is null. The flag must still be false afterwards. The listener probably sets the animator flag for whatever weapon arrives, without asking whose it is. It needs to react only to the player's own change. Filtering by the event's owner seems more reliable than comparing weapon types.

For the fire border, the current test drops the player alone five units inside and expects one point of health lost per frame over ten frames. I suspect the border tracks only the first body that enters it, or gets confused when other rigidbodies are already inside. So I first place a crate, a plain BoxCollider with a Rigidbody, and a zombie that has been given a Rigidbody. I let one frame pass, then move the player in. The same health minus ten after ten frames must hold, so each step has to burn every occupant independently.

The spawner case is new. I count OnGameEntitySpawn events coming from the spawner named "TestSpawner", ask the Zombies helper for three, and run two seconds. Exactly three spawns must be counted, so nothing repeats, and Find must return null, so the spawner has left. That pins down both the once-only batch and the self-removal, which probably needs a look in the spawner's completion path.